This file has some redundant code. It makes it harder to read than it needs to be. The signature text reads the `#UrTenSig` field twice. The share and line counters are built through a pointless double cast of their options. The random example pick goes through a throwaway local variable. I want this tidied so that behaviour stays exactly as it is: same signature output, same counters, same random example shown. The result should be clearer and easier to maintain.

`SigText` already reads `#UrTenSig`, trims it into `t` and checks `t` for emptiness. It then queries and trims the same field a second time to build the "-- " prefixed string. Using `t` gives the same value and avoids a second DOM lookup. In the counter switch, both the "shares" and "lines" branches construct `Counter` with `(Dictionary)(object)opts`. If `opts` already fits the `Counter` constructor directly, the cast chain is noise, so I'd pass `opts` as is. I still need to confirm what type `opts` has there and which `Counter` constructor it binds to, so the call resolves the same way. In the example display code, `x` only carries the randomly chosen paragraph into `ud.Opts.content`, so I can assign it directly.

This goes with similar cleanups elsewhere: a redundant `(object)` cast in `PlacematProcess`'s `Type.HasField` call, and a dead `_tips` initialisation in `UrTenGameTips` that is immediately overwritten. Edge cases stay the same. An empty or whitespace-only signature still yields "", and the random index expression is kept exactly, including the `Count - 1` argument. There is nothing new to test. A regression check should pin down that a non-empty signature renders as "-- " plus the trimmed text. It should also confirm that both counters are still created and swapped into `.ShareCounter` and `.LineCounter`.